Several of the convolution filters that batch steps and scripts rely on have no kernel of their own in the library. These include the sharpen and edge-mask variants, a Gaussian blur and its unsharp counterpart, the small smoothing and noise-reduction masks, and the deinterlace mixes. Each filter should get a kernel named after it, with predictable weights. A power setting should control sharpening strength: a smaller power gives a stronger effect. Deinterlacing should blend each line only with the lines above and below it. Without these kernels, scripted sharpening and deinterlacing can't give consistent results.

The kernel region already has `KernelBase`, which provides `_size`, the `_kernel` array, a virtual `Fill` and a `MiddleCell` property that presumably reads and writes the centre cell. It also has `MeanKernel(size, power)` and `OrthogonalKernel(power)`. What it lacks are kernels named after the filters that use them. I'll build each one on `KernelBase`. Every constructor stores its parameters, allocates `_kernel` at `_size` by `_size`, and then calls `Fill` itself. I'm assuming `KernelBase`'s constructor doesn't call `Fill` before the array exists, and that still needs a look.

For the sharpeners I want one rule to hold everywhere: the weights sum to the power. A small power then means the surround dominates and the effect is strong. `Sharpen` fills a 3x3 grid with -1 and sets the centre to size squared minus one plus the power, so 8 plus power. The 5x5 box does the same, giving 24 plus power. The Gaussian-shaped 3x3 uses -1 at the corners and -2 at the sides, which is a surround of -12, so its centre is 12 plus power. The soft touch uses only the four side neighbours at -1, leaves the corners at 0, and sets the centre to 4 plus power. The edge mask of the smart sharpen is the plain sharpen, with 8 in the centre at power 0. It sums to its power, zero at power 0, so I'll make it a thin subclass rather than a copy. Smoothing, the 5x5 blur and the orthogonal noise reduction are just existing kernels; only the 5x5 blur fixes its power.

The Gaussian blur computes whole-number weights, rounding 256 times exp(-d²/2σ²), so the centre is 256. Unsharp derives from it. It negates every weight and adds twice the blur's sum back to the centre, so the total equals the blur's sum. That's twice the image minus its blur, and dividing by the sum then behaves as it does for the blur. Two edge cases: a sigma of zero makes the centre 0/0, so callers must pass a positive sigma. A large sigma on a small size flattens the weights but stays well defined.

The deinterlace kernels index as row then column, so the first index is vertical. The centre row is zero except the centre cell, which takes the power. The rows above and below are mirrored from a table, one entry per distance from the centre. That table has to reach `Fill` before it runs. A field set in a derived constructor would still be null when the base constructor calls the virtual `Fill`, so I'll pass the table through a protected base constructor instead. The light variant uses only the pixels straight above and below. The two 5x5 variants differ only in their tables. The mixed variant fixes the power at 4 and, after the base fill, puts 1 at the centre row's left and right neighbours.

The name `ChineeseBoxSharp` has an unclear spelling. I'll keep it as is, because the filters probably refer to it by that name. Whatever constructs these kernels in the step and script code should be checked against these constructor signatures.

Tests should pin down the following. Each sharpener sums to its power, and the edge mask sums to zero at power 0. The centre values are 8, 12, 4 and 24 plus power. The Gaussian centre is 256 and the weights are symmetric. Unsharp's total equals the blur's total. In the deinterlace kernels other than the mixed one, the centre row is zero apart from the centre, the rows above and below mirror each other, and the weights lie along the first index. At the script level, a sharpen run should widen the spread across a soft edge.